The data-access tests can only create records through the library's own save methods. Many tables a drawing needs, such as symbol connection points, wires, branches, logical lines and cross-reference symbols, have no such path. So tests for data exchange, logical groups, and undo and command logging cannot build realistic fixtures. Tests need a way to seed these rows directly.

The ProjectDatabase test helper already reaches the database from outside the library, for example to set or drop extended properties on table Project the way the database scripts write them. It builds its connection string from Server, Name, User and Password. It has nothing for inserting an arbitrary row and getting its id back. The coming fixture, a drawing with relay K1 on two pages and cable W1, has to insert rows into SymbolCP, Branch, LogicalLine, WireProperty and other tables. Each insert needs the new identity so that later rows can point to it.

I'll add a small generic insert that takes the table and alternating column names and values. It binds every value as a parameter and maps null to DBNull. It returns SCOPE_IDENTITY converted to an int. Column and table names are concatenated into the SQL, which is acceptable because only test code passes them. Odd-length argument lists aren't handled. The tests that use it should check the inserted rows through the library's own queries.